When an event that does not cancel a document is processed after a cancellation event, the document's Canceled flag gets cleared, even though its status is still cancelled (101). Cancelled documents should stay marked as cancelled no matter which later events arrive.

Right now, for each document returned by funcGetDocList for the event's Chave, a cancelling tpEvento (per _clsDFeCodes.IsDocCancel) sets cStat to "101" and fills xMotivo from GetStatusDesc. Every other event unconditionally sets doc.Canceled to "". Since every listed document is rewritten on each event, the last event processed decides the flag. A cancelled document that later receives, say, a correction event ends up with cStat 101 but an empty Canceled, which is inconsistent.

I'll guard the reset. When the event is not a cancel, Canceled is cleared only if doc.cStat is not "101". I'm keying on cStat rather than on Canceled itself because cStat 101 is the status the cancel branch writes, so it already marks a cancelled document. Reordering events wouldn't help either, because later events legitimately arrive after the cancel. I also need to update the comments to say the flag is kept for documents already at 101. A test should cover a cancel event followed by a non-cancel event, where Canceled must survive. It should also cover a non-cancel event on a document that isn't cancelled, where Canceled is still cleared.